The Pavilion06 MakeResult screen shows its Evdevia app-link banner differently from the Reward screen. The banner should go through the same shared UI helper, at the same 1120×840 image size and an explicit depth of 0, so both result screens look and stack the same.

Right now MakeResult calls AppLink as an instance method on Container.instance, with the short CommonLinks names. It passes only the type, banner mode, a MiddleCenter anchor and a 160-unit y offset. Image size and depth are left at whatever the defaults are. The Reward screen builds the same banner with ZennoVik.UI.CommonLinks names, a 1120×840 size and a trailing depth of 0. Keeping two call forms lets the screens drift apart visually.

I'll route the call through ZennoVik.Utilities.UI.AppLink, passing Container.instance as the first argument and fully qualifying the enum types. I'll keep the named anchor and position arguments and the existing comments, then add imageSize and depth. I still need to confirm that the helper takes those parameter names. A check should confirm the banner renders centered, 160 units up, at 1120×840, and layers correctly at depth 0.